Two Win32 error constants, for codes 0x9a and 0xd0, are named LABEL_TOO_Int32 and META_EXPANSION_TOO_Int32 instead of LABEL_TOO_LONG and META_EXPANSION_TOO_LONG. Anyone reading the code or seeing these names reported for those error codes gets a confusing, wrong identifier. They should carry their proper Win32 names.

The class holds Win32 error codes as public const int fields, and two of them have "Int32" where the Win32 name ends in "LONG". It is unclear how that happened, but the result is an identifier that no Win32 documentation uses. Each has a doc comment that defends the odd spelling as deliberate, because GetErrorName apparently returns the identifier exactly as written. I take that claim as a reason to fix the names, not to keep them: if the lookup reports identifiers verbatim, callers currently see LABEL_TOO_Int32 for 0x9a, which is wrong. The fix is to rename both fields to LABEL_TOO_LONG and META_EXPANSION_TOO_LONG and drop those comments. Adding aliases would leave the bad names visible and, if GetErrorName reflects over fields, could return either name for the same value.

The values 0x9a and 0xd0 stay the same. I still need to search the project for any references to the old names and check how GetErrorName builds its result, for example by reflection or by a hand-written table. A test should map 0x9a and 0xd0 through GetErrorName and expect the names ending in _LONG.